The Meeting model's recurrence end date property is misspelled as ReccurenceEndDate, and it is read under that name across the database code and consistency checks. I want it renamed to RecurrenceEndDate everywhere so the name matches the column and the SQL parameter it maps to. A similar misspelling, StudKeysToUIDs, should become StudyKeysToUIDs.

This file's update command binds @RecurrenceEndDate from meeting.ReccurenceEndDate. When the value is null it sends DBNull.Value instead. The property is declared on Meeting with the double-c spelling. The constructor parameter uses the same spelling, and so do the insert and copy paths and the duplicate-meeting tuple key in the consistency check. None of this is a bug in behaviour. Still, the misspelled name doesn't match the SQL parameter beside it, which makes searching harder, and every new caller has to repeat the typo.

A compatibility alias on Meeting would keep old callers compiling. I'd rather rename outright, because all the readers are in this project and should be updated together. The HasValue/DBNull mapping and the DateTime2 type here stay the same. Only the property name in this statement changes. Leftover references to the old name would fail the build, so that is the main check. A round-trip test that updates a meeting with and without a recurrence end date should confirm the value still reaches the column. The StudKeysToUIDs rename is the same kind of cleanup.